The telemetry code has small bits of redundant noise. There is an interpolated string that contains no placeholders. Event and trace names are also converted to strings when they are already strings. This clutters the code and triggers analyzer warnings. The goal is tidier telemetry calls with identical behavior.

In the telemetry setup, _packageName gets its value from an interpolated string literal that contains no interpolation holes. The two tracking paths also call name.ToString() before handing the name to _client.TrackEvent and _client.TrackTrace. None of this changes the output. It only adds noise, and analyzers probably flag it. I'm assuming name is already a string in both methods. Their signatures still need a look to confirm that, because if name were an enum or some other type, dropping ToString would either fail to compile or pick a different overload.

The fix is simple. The interpolated literal becomes a plain literal, and name is passed straight through. I'm not wrapping anything in a helper, since this is cleanup and not a refactor. One edge case matters: if name were ever null, ToString() would already have thrown and been caught by the surrounding catch. Passing null through instead leaves it to the client to handle. A test should check that tracked events and traces still carry the same name and payload, and that the package name stays "ScorpioMediaServer_Desktop".